WordApi cannot currently be built straight from a Word interop policy and the Office installation finder. Whether operations run one at a time or in parallel must follow the instance policy, because one shared Word instance cannot safely take overlapping operations.

WordApi already holds a WordInteropInstancePolicy property and an IOfficeInstallationFinder field, and it is checked for a Word installation before any instance is created. Its base class takes an InteropOperationMode. I want a constructor that takes a WordInteropPolicy and the finder, and derives the base mode from interopPolicy.InstancePolicy. With SingleInstance every call goes to the same Word process, so operations must be Sequential. With any other policy each call gets its own instance and they can run Parallel. I could leave the mode to the caller, but that lets policy and mode disagree. Deriving the mode from the policy keeps the rule in one place. Any policy value other than SingleInstance falls to Parallel, so a new policy value would quietly get parallel behaviour.

The constructor also stores the policy and the finder, so the installation check keeps working. The new Files using is probably needed by other code in this file, and that still needs a look. Existing places that build WordApi, and the container registration, probably need checking so they pass the policy. A test should pin down that SingleInstance gives Sequential, that the other policy values give Parallel, and that the stored policy matches the one passed in.